Two factory methods in the isometric insulation code each build a ModelEntity, assign it to a local variable and immediately return that variable. The extra step adds noise and may trip style analysis. The methods should return the new entity directly, with no change in behaviour.

The method that builds a straight polyline for insulation creates a ModelEntity from the insulation and the polyline with LayerName set to layerName. It stores that in a local called entity and returns it on the next line. The method that builds the spline curve for the elbow case does the same. The local is never read except by the return, so it only adds a line and a name. Analyzers and reviewers commonly flag this "assign then return" form, and the same cleanup probably runs across other files.

I will return the object-initializer expression directly and keep the constructor arguments and the LayerName assignment exactly as they are. Nothing observable changes: the same entity with the same layer comes back. No callers need updating. Existing tests that check the returned entity's layer and geometry should pass unchanged. That is the only thing worth confirming, because there is no new behaviour to test.